Date-time fields on our SDTs, such as Inicio and Fim on the external transaction type, lose their time part when read from XML/SOAP, because the text setters parse them as plain dates. Deserialized values should keep the full date-time so round-trips don't silently truncate timestamps.

The XML-facing string properties for Inicio and Fim return the value through GxDatetimeString on output, but their setters feed the incoming text to DateTimeUtil.CToD2, which is the date parser. So whatever time of day the XML carries is probably discarded on input, and a serialize/deserialize round-trip is not symmetric. The same pattern shows up in many other SDTs (Geradoem, Registradoem, DataHora, Autorizacaodatahora and others); the Geradoem comment itself notes that the REST setter already uses CToT2. The fix is to switch these setters to CToT2, matching the output formatting and the REST path, and to update the doc comments that name CToD2.

I am deliberately leaving the rest of the setter unchanged: it still assigns the field directly and skips SetDirty, as before. That is a separate behaviour and out of scope here. Unset values still map to DateTime.MinValue and are written as nil. A test should deserialize Inicio and Fim with a non-midnight time and assert that hours, minutes and seconds survive. A nil element should still yield MinValue.